When the messaging server answers a call with a SOAP fault that has no detail element, the client does not turn it into one of its own exceptions. Send, receive, message update and delete, status lookup and search all break on such a fault, when they should report a general client error with the usual context, such as which channel a receive was for. Separately, an "associated group does not exist" fault with no preceding message should read as "Specified product is unknown…" and carry nothing else in front. Callers need predictable client exceptions, not stray crashes.

Every SOAP catch block in the client, across the search, receive, CRUD and util actions, builds a SoapExceptionTranslator and then assigns sex.Detail.InnerXml to XMLString without checking anything. A server fault with no detail element leaves Detail null, so that line throws a NullReferenceException before any translation or PrependMessage runs. The translator already handles the no-XML case: built from a bare exception, it yields a GeneralOipException and records the exception's class name. So the fix is to guard each assignment with a null check on Detail and leave the rest of each handler alone. I could instead make the translator take the SoapException and read the detail itself, but that touches every call site anyway and changes how the translator is built. A local guard is smaller and keeps the PrependMessage context, for example "channel news" on receive.

In the translator, the AssociatedGroupDoesNotExistException branch only assigns errMsg when mPreMessage is non-null and then appends to it. Without a pre-message, whatever errMsg already held probably ends up in front of the text. Resetting errMsg to empty at the top of that branch fixes this.

The tests should pin down both behaviours. For the translator, one built from a plain exception and then given an AssociatedGroupDoesNotExistException XML string should produce a message that starts with "Specified product is unknown". For the client, I want a loopback HTTP listener that answers every request with a 500 soap:Server fault and no detail element. Then send and receive should both report a GeneralOipException, the receive message should contain "channel news", and Perform on update, delete, get-status and a FindByIdCriteria search should each throw a GeneralOipException.